Two gaps in the main screen tests need closing. A room card's info button does nothing, so a player can't see a room's details, and no test shows that the details open and close again. The session harness now fails any run that prints an exception, yet the language-switch test hits a known one, which has to be named as expected so the test still passes.

The runner now fails a run that prints an exception unless the test names the one it expects, by its type or by the method that threw it. The language-switch test prints one. When the server answers, the switch disposes the game's singletons partway through a frame, and the offer banner updates later in that same frame. It reads the fresh, empty offer manager once before the scene reloads, and that throws in OfferPackManager.GetRemainingTime. Rearranging the banner's update order to stop this is a separate piece of work and probably belongs to the reload logic itself. For now I pass expectedException: "at OfferPackManager.GetRemainingTime" and leave a comment explaining why. Any other exception still fails the run.

For room details, RoomViewConnector needs an infoButton that RoomView wires to a click handler. The host also has to place the details panel's FishDetails rows so the window can build. The test opens PLAY and clicks "Arena 2/infoButton". It then checks that the first window line ends with "> MainScreenWindow > RoomDetailsWindow". After closeButton it checks that the line ends at "> MainScreenWindow" again. Together these prove the window both opens and closes.